Each window test that talks to a simulated module on loopback repeats the same setup: start a listener, serve Modbus from it on a background task, connect an AdamSocket and assert the connect, then stop the listener by hand at the end. The Adam‑6022 form test carries this copy too. I want one shared way to get a connected socket, with the simulated module stopping on its own once the socket disconnects.

Today this test builds a TcpListener on port 0, starts Adam200WindowsTests.ServeModbus on it through Task.Run with the loop registers, 64 coils and an ASCII lambda that answers "?Configuration" and "?ChannelEnabled", and connects an AdamSocket to the listener's port. After the form checks it calls socket.Disconnect() and then listener.Stop(). The same block appears in the AI/DO window tests, the OPC UA form tests, the module base tests and the 518 test. The listener's lifetime is tied to the last line of each test, so the stop is easy to forget or to leave out of a finally.

I am adding a helper, ModuleOnLoopback, next to ServeModbus. It takes the same registers, coils and ASCII answerer, serves the one connection and stops the listener in a finally once ServeModbus returns. It also makes the connect and the assert and then returns the socket. That way, disconnecting the socket is all a test has to do. Here the call replaces the listener setup and drops the trailing listener.Stop(). The ASCII lambda stays unchanged, and so do the StatusStrip setup and the form construction. The PID assertions, such as "70.000" in the SV box, should still pass and show that the served registers and replies are the same as before.